On the works screen (menu 1200241), confirming a work that has not been stored yet does not create it, because the save only updates existing works. New works should be stored under the next work code. The screen should show that code and report any failure.

Right now the confirm handler runs ValidarDatos and then calls updateObraBCtl on this.obra. It treats an empty obra.Error as success. An update can only touch a row that already exists, so a brand-new work is probably never inserted. The user still gets "La obra se guardó correctamente" whenever Error stays empty. I want to call a controller method, processSaveObraBCtl, that inserts a work not stored yet under the next work code and updates one that is. It returns a VelvoRia.Utils.BusinessResult. That method and its insert path in the controller still have to be written.

The save fails if the result is not IsSuccess or if Error is non-empty. The message then shows the Error text followed by getMessageErrors(). On success I copy obra.Codigo back into objZalvovexTextEditorCodObra so the user sees the code that was assigned. This can differ from what they typed.

A test should fill every field and confirm. It should expect exactly one success message. It should then read back the row using the code now in the editor to check the stored values.